Sounds that are meant to overlap cut each other off. When Mr Melk's dialogue line is playing and the drinking sound starts, the dialogue stops, and the menu sound in turn stops the drinking sound, because every sound goes through one shared player. Sounds started together should play together. Separately, once the player presses Play on the main menu and the game level loads, a score reported during play should be recorded as the highest score by the score manager carried over from the menu. The menu tests should check both behaviours.

Today the menu tests reach the audio through a `Sound()` helper that returns the single `AudioSource` on the "Sound" object. They assert its current clip name and, in one place, `isPlaying`. That matches a `SoundManager.PlaySound` that reuses one source and swaps its clip, so each new sound replaces the last. With the manager changing to pick the clip's own source, then an idle one, then a new one, `GetComponent<AudioSource>()` would return only the first component. Asserts on it would go on passing or failing for reasons unrelated to what the player hears.

I am replacing the helper with `Playing()`, which collects every `AudioSource` on "Sound", keeps those with `isPlaying`, and returns their clip names in component order. Checking whole arrays is stricter than checking one name. After the drinking starts I expect the dialogue clip and "Mrmelk_drinking" together. After the flex I expect those two plus "sfx_menu_mrmelk", because sources are added in the order the sounds first play. The earlier key-S check collapses to a single-element array, which also covers the old `isPlaying` assert. I filter before reading `clip` so that idle sources with no clip cannot throw. The old `Assert.Null(Sound().clip)` checks after reloading become `Assert.Empty(Playing())`. With sources being reused, what matters is that nothing is sounding, not whether some source still holds a clip.

The Play path gets a new assertion. After Return loads "Game", I call `ScoreManager.ReportScore 70` and expect `PlayerPrefs` under `Constants.HIGHEST_SCORE_KEY` to read 70. This fixes the contract that the manager kept alive from the menu is the one that receives the score. It probably depends on the test host no longer letting a scene's own lines resolve names against objects kept from the previous level.

One thing still needs a look: whether `PlayerPrefs` is cleared between tests. If it is not, a stale higher score could mask a failure. The ordering in the expected arrays also depends on `GetComponents` returning sources in the order they were added, and I am relying on that.